The level-select tests prove the day unlock thresholds by reading a flag inside the game launcher over a list of save counts, not by checking what the player sees. The only launch they check is day 1, which is always open, so nothing shows that an unlocked day really starts.

I want one test, driven through the menu, covering both sides of the ten-save mark for day 2. Just below it, day 2 should show a locked message counting the missing saves and refuse to start. At ten, it should show plainly, unlocked, and load day 2. Day 3 should still ask for more.

Right now there are two tests. The first sets three saves and taps day 2. It expects "DAY 2\nSave 7 humans to unlock" and a `LevelLocked` object. It taps launch, steps three frames, and checks that no load started and the scene is still the main menu. Then it launches day 1 and checks that `LastPlayedLevel` is `scGameLevel_Master` and `LastPlayedGameLevel` is Day1. The second test finds the `StartGameLauncher`, loops over 9, 10, 24 and 25 saves, and asserts its `unlocked` field for days 2 and 3. At the end it checks the day 3 message at ten saves.

The weak spot is that the thresholds are only proven through `unlocked`, which is internal state. That field could be correct while the panel still shows the lock or launch still does nothing. Launching day 1 also proves nothing about unlocking, because day 1 has no requirement.

I'll merge the two tests. At nine saves, the locked case sits right below the boundary: the message should read "Save 1 humans to unlock", `LevelLocked` should exist, and launch must not start. Then I go back, set ten saves and reopen the panel. Day 3 should read "Save 15 humans to unlock". Day 2 should read plain "DAY 2", `LevelLocked` should be gone, and launch should start loading. The prefs should record `scGameLevel2_Master` and Day2. That covers the ten-save boundary from both sides using only visible behaviour.

I could keep the loop and swap the field reads for text checks. But one probe on each side of ten is enough for day 2. For day 3, the "15" at ten saves means a threshold of twenty-five. I'm giving up a direct probe at 24/25 in exchange for a shorter test that doesn't depend on the launcher's internals.

Two orderings matter. First, the saves change while the menu is open. Leaving with `btnLevelSelectBack` and tapping `btnPlay` again has to pick up the new count, so the test relies on the panel rereading the saves when it opens. Second, I tap locked day 3 before day 2 on purpose. Asserting `LevelLocked` is null afterwards proves that picking an unlocked day clears the lock left by the previous choice. The `LevelLocked` checks depend on `GameObject.Find` returning null for an inactive object, so it's worth confirming the lock is hidden that way and not drawn some other way.

This fits the wider move in the suite toward asserting through the HUD and menus. Other tests are also dropping direct reads of `level.NumKills` in favour of a `Level.Kills` helper. Here, the test should pin down the exact label text, whether the lock is shown, `IsLoadingLevel`, and the two last-played prefs.